In the profile manager dialog, a reader can be a dual-interface device. Its PC/SC interface shows up in the contactless reader list. Today, if I pick that PC/SC reader as the contact reader and a no-SAM contactless reader alongside it, the profile does not work. The contact reader is treated as a SAM and opened through the SAM path, which it is not. I want both readers to open together as a "PC/SC and Contactless" profile. Both contactless and PC/SC commands should work, the PC/SC reset (close and reopen) should act on the right reader, and Close Profile should close both.

Today OpenProfile has three routes. If a contact reader is chosen and either X mode is on or no contactless reader is chosen, it goes down the SAM-alone path. A SAM reader with a contactless reader goes through SamNoX. A contactless reader alone goes to the final branch. That branch decides between ContactReader (PC/SC) and the no-SAM reader by checking whether the name starts with any of s_noSamReaderPrefixes. Anything chosen in the contact-reader slot is assumed to be a SAM, so a PC/SC name placed there is handed to the SAM stack, which is the wrong thing.

The fix is a new first branch in OpenProfile. It applies when both readers are chosen, the contact reader appears in m_contactlessReaderList, and the contact reader's name passes the same PC/SC test the last branch uses. It opens the pair through CommObjects.Instance.ContactAndContactLessReader, with timing added to the contactless request only, as the other contactless paths do. Errors are split the same way as the SamNoX route: the key side goes to ErrorMessage, the value side to ContactlessErrorMessage, and the method returns early. On success it sets ReaderType to "PC/SC and Contactless", and the PCSCReaderOpen and ContactlessReaderOpen flags. I pull the prefix test out into a small IsPcscReader helper so both branches use one rule.

I put the branch ahead of the SAM check on purpose. Otherwise X mode, or the existing SAM-with-contactless condition, would catch this case first. Requiring list membership as well as the prefix test keeps a genuine SAM reader, whose name probably also lacks a no-SAM prefix, on its old path. A lone PC/SC contact reader with no contactless reader still falls to the SAM path; I am not changing that case here.

Several things elsewhere depend on the "sam chosen" assumption:
- SamReaderFlag and SetModuleProfiles are currently driven by samReader != null, which would report a SAM for this profile. I switch both to m_readerOpen, which only the SAM routes set.
- CloseProfile needs a matching first branch. When both the PC/SC and contactless flags are set, it closes the pair through ContactAndContactLessReader and splits the errors the same way.
- OpenPCSC and ClosePCSC, used to reset the PC/SC side, currently always name m_contactlessReader. In this profile that would be the no-SAM reader. When the contactless reader is open they should name m_samReader instead, since that is where the PC/SC reader sits. When a PC/SC reader is opened alone, the contactless flag is presumably not set, so it keeps naming m_contactlessReader. I still need to confirm that the lone-PC/SC branch indeed leaves that flag unset.

The class summary and the ReaderType doc comment should list the new combination and its string. Modules that test ReaderType for "SAM" will not match the new value, which is right, because a contactless reader is present.

A test should open the simulated Classic1K reader with the simulator's PC/SC interface name as the contact reader. It should assert that ReaderType is "PC/SC and Contactless", that SamReaderFlag is 0, and that the open event fired once. It should check that a PC/SC GET UID exchange answers with the expected bytes. It should call ClosePCSC then OpenPCSC and check that the exchange still succeeds. After the dialog closes, it should check that both error messages are empty, that neither contactless nor PC/SC commands can execute, and that the close event fired once. The test's expectations about the PCSCReaderOpen and ContactlessReaderOpen flags while open and after close will pin down how those properties read at each stage.